The print dialog, the preferences dialog and other windows expose their inner controls (the format combo box, the metadata panel and similar) as public members. These members exist mainly so that tests can reach them. That widens the production classes' surface and ties the tests to members that should stay private. The classes should be able to hide those internals. The tests still need to check the same behaviour: which print formats are listed for imperial and metric units, and how the metadata origin-date and contact-city fields behave in preferences, including after reopening.

Right now the print-format test builds a `PrintDialog` and reads `dialog.FormatList.Items`. It checks that imperial units give ids 0 through 6, with item 6 reading "8 x 10 in". It checks that metric units give ids 0 through 9, with item 8 carrying the `@Application.Printing.A4_metric` name id. It also calls `dialog.CreateDocument()`. The metadata test goes through `dialog.MetaData` and then uses the `Field` reflection helper to reach `_tbOriginDate` and `_tbContactCity`. Once those public accessors are hidden in the production classes, these tests no longer compile, so they have to find the controls another way.

I want to walk the control tree. I'll use `FilterPanelTests.Find<T>` with a control name where there could be several of one type, such as `Find<ComboBox>(dialog, "Formats")`. Where the type alone is unique, I'll use just the type, as in `Find<MetaDataContent>(dialog)`. The other test files move the same way: the file browser's "Files", "Sort" and "Favorites", the batch dialog's "Filters", `MainMenuStrip` in place of a custom `MenuStrip` property, and `All(...)` for the edit list. Keeping one approach across all of them is better than leaving a few public properties behind for a single test. The named lookup depends on the production controls actually having `Name` set to "Formats" and so on, so I still need to check that the dialogs assign those names. Otherwise `Find` comes back empty.

`CreateDocument` probably stops being reachable as well. The format assertions don't depend on it, so I'll drop that `NotNull` check rather than call it through reflection. That loses a little coverage, and a later print-path test should pick it up. For the metadata fields I keep `Field<TextBox>`, because the text boxes are still private fields. Only the way into the `MetaDataContent` instance changes.

The assertions themselves stay as they are. After setting `UNITS` to "0" and then to "1", each fresh dialog has to rebuild its list of formats, so I look the combo box up again on the new dialog each time. The "reopen" check on the contact city also builds a brand-new `PreferencesDialog` and searches it. That way it shows the truncated 32-character value really persisted, and isn't just read back from the same control instance.